The ship-data conversion code that turns the old text-node format into the bits-node format reuses the generic loop variable name `item` for three different things: an old part entry, an old door entry, and a decal layer name. In a routine that already juggles paired old and new nodes, this makes it hard to tell at a glance which old node a read comes from, or that one loop iterates over strings rather than nodes. I want these loop variables to say what they hold, so the converter is easier to review and extend. Behaviour must stay exactly the same.

Right now the converter walks the old `Parts` list with `foreach (OTGroupNode item in oldParts)`. For each entry it builds a new `OBNode` and copies `IDString`, `Location` and, only when `item.Contains("Rotation")`, `Rotation`. The doors block does the same over `oldDoors`. It copies `IDString` only when `item.ExistsAtPath("IDString", true)` holds, and it always copies `Cell` and `Orientation`. The decal section loops `foreach (string item in new string[] { "Decals1", "Decals2" })` and uses that string both to find the old list and to create the new child. Inside that loop the per-decal variable already has a clearer name, `decalItem`.

No logic is wrong here. The trouble is that `item` means a part group node in one loop, a door group node in the next, and a path string in the third. Each body pairs an old-format read with a new-format write, so the old side's variable should say what it is. I'm renaming them to `oldPart`, `oldDoor` and `layerName`. The first two match the existing `oldParts`/`oldDoors` and the `partNode`/`doorNode` on the new side. `layerName` fits the comment above that loop, which already talks about the two decal layers. The same cleanup is happening in nearby files, where names like `array`, `vector`, `tempList` and `value` become descriptive ones.

I considered pulling each loop body into a helper, or turning the decal string array into a named constant. Both are bigger structural moves than the problem needs and would make a pure rename harder to review. I'm keeping the scope strictly to identifiers inside each loop. Every use of the old name within a body has to change. If I miss one, the code won't compile, since `item` leaves scope outside those loops, so the compiler is a reasonable guard.

On edge cases, the rename must not touch the conditions. `Rotation` stays optional through `Contains`, a door with no `IDString` is still kept through `ExistsAtPath(..., true)`, and the decal loop still checks `node.ExistsAtPath(layerName, true)` before casting to `OTListNode`. I also need to avoid a name clash with `decalItem` and the other locals in the decal body. `layerName` is new in that scope, so that's fine. The types are unchanged, so the casts in the foreach declarations behave as before.

Nothing else should need to change, because these are locals. A test, if one exists, should probably convert a sample old ship through this converter and compare the output. It should cover parts with and without `Rotation`, doors with and without `IDString`, and both decal layers present and absent. The converted node tree should be identical before and after the rename.